The protocol code is split across separate top-level namespaces (ModbusRTU, Series5000, DNP3, Utilities) outside DortaRia. The forms have to import each one separately, and temperature conversion sits behind a nested Series5000.Utilities path. I want these protocol types to live under the DortaRia namespace and be reachable through one consistent path, so the forms, and new tests against a virtual device, can use them directly.

Right now this form imports the ModbusRTU, Series5000 and DNP3 namespaces and shows the PCB temperature with Series5000.Utilities.TemperatureToDouble. The protocol pieces are moving into DortaRia as classes: ModbusRTU and DNP3 become public classes with nested types, and Series5000 probably follows the same pattern. So the old namespace imports no longer resolve. I replace them with a single `using static DortaRia.Series5000;` and drop the DNP3 and ModbusRTU imports, which this file seems not to need. The conversion call becomes Series5000.TemperatureToDouble. Nested types like Series5000.Status in OnStatusUpdated still resolve under the new layout, so those signatures keep their qualified names.

The same edit applies to the other form that shows oil temperature. It also switches Utilities to a static import. The tests should check that TemperatureToDouble gives sensible values through a demo device built on the virtual Gridscan: oil temperature within 20 to 45, and the PCB reading at 0.